Several test classes each re-implement the same game-driving steps: ending the tutorial, closing reward popups, placing a building and confirming it, and reading a currency balance. SocialTests even borrows the tutorial helper from ShopTests. These steps should live in one shared place so tests stay short and consistent.

Right now SocialTests calls ShopTests.EndTutorial, so one test class depends on another. It has its own loop that keeps tapping OnCloseClicked while a ReceiveRewardPopupView is found. Office starts building exchange_office through CityIsland.StartBuilding and then taps the HUDConfirmView OK button by hand. Other test classes repeat the same sequences as private statics (Place, CloseRewards, Cash, Gold), or inline a Balance.GetValue lookup. The shared Play wrapper is the natural home, since every test already drives the game through it. I'm moving these steps there as instance methods, so callers write play.EndTutorial(), play.CloseRewards() and play.Place(name).

Place should also return the placed CIGBuilding, because the building-popup tests need it; Office can ignore the return value. Once the helpers move, I need to delete the duplicates in the other classes and drop any using directives left unused. Behaviour must not change. The existing tests, which wait, click and assert on balances, should pass exactly as before.